The machine classes in the mod refer to cube types by bare numbers. For example, 677 is the spider bot base, 600 is the machine placement block, and 546 is the T4 battery. These numbers are hard to read and easy to mistype, and they silently drift if the game's cube table changes. Every machine should refer to cube types by the game's named identifiers instead, with no change in behaviour.

In SpiderBotBase, CUBE_TYPE is declared as the literal 677. Two methods also compare a fetched cube against the literal 600. One is the single-position check, which returns false when the cube is not 600. The other is the multiblock scan that sets lbIsValidPosition only when the cube is 600 and its mValue equals PLACEMENT_VALUE. The 600 is the generic machine placement block. Nothing in this file says so, and the same magic number appears in the turret, battery, conduit, solar panel and ore extractor classes. I want each literal replaced with the matching member of eCubeTypes: SpiderBotBase for the constant and MachinePlacementBlock for both comparisons. I could declare a private PLACEMENT_CUBE_TYPE constant per class, as MBOreExtractorMotor already does. That would still repeat the number in every file, though, so referencing the game's table directly is better. The motor's constants should point at eCubeTypes too.

For this to compile, CUBE_TYPE must remain a const ushort. The eCubeTypes members therefore have to be compile-time ushort constants, and the enum-like class probably provides that, but I should check. The main risk is a wrong mapping, where a name does not resolve to the number it replaces. I need to check each value, 677 and 600 here and 546, 549, 593 and the others elsewhere, against the table. A test should assert that SpiderBotBase.CUBE_TYPE still equals 677 and that MachinePlacementBlock equals 600, so that placement detection behaves exactly as before.